Asking a Shield for a body or head animation name throws. Its animation dictionaries are never filled and stay null unless other code assigns them. This breaks any caller that looks up animation names for every monster generically. These lookups should behave like the animation-count query, which already copes with a Shield: return an empty name instead of failing.

Right now GetBodyAnimationName and GetHeadAnimationName call ContainsKey directly on animBodyDict and animHeadDict. The comments already admit that a Shield's setAnim adds no entries, so those dictionaries stay null unless some other code assigns them, and the call throws. GetBodyAnimationNameNum already checks for null and returns 0. That shows the intended behaviour: a Shield simply has no animations. I could fill the dictionaries with empty instances in setAnim or in the constructor. But other code may assign them later, and I'd rather not change how they are initialised. A null guard is the smallest fix and matches the existing count method.

So I fold the null check into the existing condition in both name getters. A null dictionary then takes the same path as a missing key and returns string.Empty. I update the comments to say the methods return empty rather than throw. The count method is no longer "the only" safe call, so its comment changes too. A test should build a Shield with null dictionaries and check that both getters return string.Empty and the count returns 0. It should also check that a populated dictionary still returns the mapped name.